In `Run`, the local holding the distinct file names of the entries is called `deletedNames`, but nothing in the method deletes anything. The name misleads readers about what the filter does. It should say what the collection actually holds, and behaviour must not change.

`Run` takes the distinct `File` values of all the entries and stores them in `deletedNames`. It then groups the entries by the selector and keeps only the groups whose first entry's file is in that set. From each kept group it gathers every later entry whose `ComparisonName` matches the first entry's comparison name. The set holds every file name among the entries, not deleted ones, so the name invents a meaning the code doesn't have. I'm renaming it to `fileNames` and updating its single use in the `Where` clause. This fits the sibling cleanups that rename misleading locals such as `entries`→`jobs` and `tpowerShapeModel`→`templateModel`.

This is purely a rename, with no change in logic. The set is still the lazy distinct query it was before, and `ToArray` on `filteredParts` still forces evaluation in the same place. Because the first entry of each group comes from `entries`, the `Contains` check probably always passes. I'm not addressing that here. Existing tests of `Run`, if any, should pass unchanged, and no new test is needed.